The analytics reporting class repeats the timestamp format "yyyy-MM-dd HH:mm:ss" as a literal in many places, and it reads hint, shuffle and coin counts through the raw item ids 10002, 10003 and 10010. The project's shared configuration already defines the standard time format and these item ids. Because of the copies, a change to the format or to an id could miss some reports and leave rows or stored login and payment times inconsistent. Every report and stored timestamp here should use the shared definitions. What is written and sent must not change.

In BQAnalyReport, almost every report method builds a JSON row with a "Time" field from DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"). The same literal also appears in the stored preferences. LOGIN_DAY_S, PAY_TIME_S and the "DailyRewardDays" UPlayerPrefs key are written with it. So are the DateTime.MinValue fallback for the login day and InstallTime in the user info row. The level rows and the item-consumed row read leftover hints and shuffles with GetPropCount(10002) and GetPropCount(10003). The item-consumed row also reads LeftCoins with GetPropCount(10010). These are the same format and ids the rest of the game gets from ConfigData, so this file is the one that still carries private copies.

I want each of those literals to point at the shared definitions. That means ConfigData.TIME_TYPE_S for the format, and ConfigData.HINT_ID, ConfigData.SHUFFLE_ID and ConfigData.GOLD_ID for the items. Nothing else in the project needs to change for this, because the constants already exist. Before I rely on them, I still need to check their values. TIME_TYPE_S has to be exactly "yyyy-MM-dd HH:mm:ss". HINT_ID, SHUFFLE_ID and GOLD_ID have to be 10002, 10003 and 10010. If any of them differ, this turns into a behaviour change, not a cleanup.

I could add a private const in this class, or a small helper that returns the formatted current time. Either one would remove the duplication inside the file. It would also leave the file holding a second copy of a format the project already owns, and that copy could drift from ConfigData. Using ConfigData directly keeps one source of truth. It also keeps each call site readable and unchanged in shape. I'm deliberately not touching anything else in the rows. That includes the difference where the level rows send GetBalance() for LeftCoins while the item-consumed row uses the gold prop count. This change is only about where the constants come from.

The stored values matter most. LOGIN_DAY_S, PAY_TIME_S and "DailyRewardDays" are written on earlier runs and read back later with Convert.ToDateTime or DateTime.Parse. Those calls parse by culture and do not require an exact format. Even so, if the shared format matched the old literal exactly, old saved strings and newly written ones stay identical, and the day differences stay the same. That includes the check that LOGIN_DAY_S is rewritten only when span.Days is greater than 0. The empty-string fallbacks need the same care. One is DateTime.MinValue formatted for the login day. The other is the "now" default for the first payment time and the first daily reward claim. Both must still produce strings that parse. installTime in PutUserActiveNew is parsed the same way, so wherever it is produced, it should probably use the same format too. That is worth a look.

The item ids are plain ints passed to GetPropCount, so replacing them with constants of the same value can't change the counts reported. The risk is only a wrong mapping, such as swapping hint and shuffle. I'll check each LeftHint and LeftShuffle line in both level rows and in the item-consumed row, and the gold line as well.

A test should pin down the exact "Time" string format for one representative row. It should also check that LOGIN_DAY_S and PAY_TIME_S are stored in that format and still parse. With a mocked player, it should confirm that LeftHint, LeftShuffle and LeftCoins read the hint, shuffle and gold prop counts.